The entry kind that decides which list an item came from (kind 0 versus kind 1) is stored in a field named `cgo` on the base entry type. It is read all over the place: the browser form picks icons, visibility and menu enablement from it, the tree views choose images, and the request and task classes pick their scope from it. The name says nothing about what the field holds, which makes this code hard to read and review. Please give it a meaningful name everywhere it is used. Behaviour must not change.

The kind value lives in an inherited field called `cgo`. In the browser form it decides which icon data goes into the detail view, hides or shows an element for kind 0, and fills in a count only for kind 0. It also sets the row image index (0 for kind 0, 1 for anything else), blocks invalidation when any selected entry is kind 1, and enables the invalidations menu item only for a single kind-0 selection. The list and detail requests, the tree views, `CacheItem2`'s constructor and the profile and resource commands all read or write it too. The name is unclear, and every reader has to rediscover what it means.

I'll rename the field to `Kind` rather than adding a second, better-named accessor over `cgo`. A wrapper would leave two names for the same value and keep the old one in circulation. A plain rename keeps every comparison exactly as it is. The `0 ==` and `1 ==` operand orders stay untouched, and so do the branches where a kind other than 0 or 1 leaves the icon or image as it was. The doc comment on `CacheItem2`'s constructor mentions the field by name, so it needs updating as well. Other odd names such as `cgr`, `cgs` and the single-letter members are outside this task, and I'll leave them alone.

Everything that touches the field has to change at the same time or the build breaks: the base entry declaration, the assignments in `ItemListRequest` and `ListFetchTask2`, the constructors that pass the kind to `base(...)`, and the tree views. The compiler will catch any site I miss, but I should still search for reflection or serialization that might refer to the name as a string. A test should check that a kind-0 entry still gets image index 0 and an enabled invalidations menu item. It should also check that a kind-1 entry still gets image index 1 and disables invalidation.